The watched-listings fragment refers to its layout, views, menus and menu item IDs by raw integer literals instead of named resources. These numbers are meaningless to a reader. They also break silently whenever the resource table is regenerated and values shift, which can inflate the wrong layout or leave a view lookup returning null. Every resource reference in this fragment should use its symbolic name, as the other fragments in the same namespace are moving to do.

Right now `OnCreateView` inflates layout 2131493015. `OnViewCreated` finds the pager, the tab layout and the no-results `LinearLayout` by bare IDs such as 2131296963, 2131297157 and 2131296843. `OnCreateOptionsMenu` inflates one of two menus by number depending on `IsEditMode`, and the item-selected switch matches 2131296329 and 2131296326 to call `EditClicked` and `SaveClicked`. Resource IDs are assigned at build time, so any resource added or removed can renumber them. These literals then point at something else or at nothing, and the compiler cannot catch it. I want to map each number to its `Resource` constant: the `watched_listings` layout, `watched_pager`, `tb_watched_listings`, `ll_no_results`, the `menu_watched_listings` and `menu_watched_listings_edit` menus, and `action_edit`/`action_save`.

Because the switch cases become `Resource.Id.action_edit` and `Resource.Id.action_save`, they are only legal if those fields are compile-time constants. The generated `Resource` class probably declares them as const, but I should confirm it compiles. I also need to check that each name I pick really resolves to the same resource the old number did. Edit and save are easy to swap, and so are the two menus. The edit-mode branch that skips `base.OnCreateOptionsMenu` stays as it is. The same cleanup is going into the validate-mobile and add-listing fragments. A useful check is a UI test that opens the screen, toggles edit mode and confirms the pager, tabs and both menus appear.